The filter toggle button in PivotViewer keeps its inner controls in fields named with single letters: `b` for the border and `l` for the label. The handler for a mouse release on the label is named `l_MouseLeftButtonUp`. These names say nothing about what the fields hold. `l` is especially easy to confuse with the public `Label` string field on the same class. Anyone reading or changing the colouring or click handling has to stop and work out what each letter means. The names should describe the controls plainly. The button's appearance and behaviour must not change.

The button is a panel that creates a `Border` and a `Label`. It styles both in the constructor and sets the label as the border's child. It adds the border to `Children` and hooks `MouseLeftButtonUp` on the label, so a release flips `IsChecked`. `doColour` switches the border's background and brush and the label's foreground between three states: disabled, checked and unchecked. All of this goes through the fields `b` and `l`. The public string field `Label` sits right next to the private `Label l`. In the colour code, lines like `l.Foreground` and `b.BorderBrush` only make sense once you remember which letter is which.

The fix is a pure rename. `b` becomes `border` and `l` becomes `caption`. I chose `caption` rather than something like `label` because a lowercase `label` would collide visually with the constructor parameter `label`, which is already used when the content is assigned, and with the public `Label` field. `caption` avoids both while still saying what the control shows. The handler becomes `caption_MouseLeftButtonUp` so it keeps the usual field-underscore-event pattern. I'm not touching the public `Label` field even though its name is awkward. Renaming it would change what callers see, and this cleanup is meant to stay internal.

Both fields are private by default or by modifier, so nothing outside the class should reference them. Still, I'll grep the project for `l_MouseLeftButtonUp` and for any reflection or XAML that might name these members, to be safe. The rename has to reach every use: the margin, border, corner and background setup; the alignment, font size, content and background of the label; the event hookup; the child assignment; and all three branches of `doColour`. Miss one and the build fails, which is at least an easy failure to catch. I'll keep the odd mixed tab and space indentation as it is, so the change stays limited to the names.

No behaviour changes, so tests only need to confirm nothing shifted. A test should show that releasing the mouse on the caption still toggles `IsChecked`. It should also check that the three colour states still apply: WhiteSmoke background with a LightGray border and text when disabled, LemonChiffon when checked, and White with black when unchecked.